The timeline, message and tools tests each repeat the same setup: on the UI thread, build a test store, open message boxes, sign in and run the test body. The copies have drifted. The tools tests use a different body signature and never hand the store to the body. One shared way to do this setup would keep the tests consistent and easier to maintain.

Right now the timeline helper WithAlice runs a block through Ui.Run. That block builds a TestStore from the given data or TestStore.Standard(), opens MessageBoxes in a Using, signs alice in with TestStore.SignIn and calls the body. MessageTests does the same thing and then clicks the messages menu item. ToolsTests' WithBob does it for bob and drops the store from the body's arguments. I'll move this block into TestStore itself, as a shared routine that takes the account, the pin, the body and optional data. WithAlice then becomes a single call. MessageTests wraps its body in a lambda that clicks the menu first. WithBob gets the three-argument signature, so every lambda in ToolsTests needs a store parameter, even where it goes unused.

Behaviour has to stay the same. The store must be built before sign-in, the same default data must apply when none is given, and the boxes must be disposed after the body returns. Keeping the data parameter optional lets the tools tests skip it. The existing tests are the check: they should pass unchanged.